When a new event is saved, a date object that exists but holds no value is kept as-is, so the event ends up with an empty date. It should get the current date instead, as happens today when the date is missing altogether.

Right now the save path for a new event tests dat_evn only against null. A date wrapper object that exists but carries a null value gets past that test and is kept, so the insert goes ahead with an empty event date. The neighbouring defaults for ktg_evn, typ_evn and iud_por_od already test with HasValue(). So the date is the odd one out, and its comment even records the null-only check as deliberate.

I'll widen the condition so that dat_evn becomes a new GDateTimeCurrent when it is null or when HasValue() is false. I'll keep the explicit null check in front, because calling HasValue() on a null reference would throw. I'll also rewrite the comment to describe the new rule. A test should save an event with a null dat_evn and another with a valueless date object, and expect both to get the current date. It should also check that a date the caller supplies is left as it is.